Calling Setup on the commander challenges module more than once piles up duplicate close handlers on the close button. Each call should leave exactly one close handler attached, so pressing close behaves the same no matter how often the module has been set up.

Right now SetCloseButton, in its else branch, calls CloseButton.onClick.Add with a new EventDelegate pointing at CloseButtonPressed. That is a plain list append, so every Setup call that reaches this branch adds one more copy. The comment near the top of Setup even admits the stacking and treats it as harmless because the object goes inactive after the first press. Relying on that is fragile, and the list keeps growing with every reuse of the module.

I'll switch to the static EventDelegate.Add helper, which skips adding a delegate equal to one already in the list. A new EventDelegate(this, "CloseButtonPressed") should compare equal to the existing one because target and method match, but I still need to confirm how EventDelegate equality is defined. The comment in Setup also has to be rewritten to describe the new behaviour. A test should call Setup several times, press close once, and check that CloseButtonPressed runs exactly once and that onClick holds a single entry.